On the document-category mapping grid, choosing a field in the CodCampo dropdown fills the row's Lunghezza, ProgressivoNumerico, ProgressivoDataDa, ProgressivoDataA and Tipo with the wrong field's properties. This happens whenever the field codes of a document type are not exactly 1, 2, 3… in list order, and sometimes nothing is filled at all.

Separately, changing the document type clears each mapping row's category and field keys along with its settings, so the rows lose which category they belong to.

Selecting a field should always fill in that field's own properties. Changing the type should reset the mapping settings but keep the category keys.

When the CodCampo dropdown value changes, the handler converts the selected value to an int and uses it as a 1-based position into collTipiDocumento_Campi. It reads element [value - 1] after checking that the value is greater than zero and no greater than Count. That only works if the codes of the loaded fields happen to be 1..N in list order. collTipiDocumento_Campi comes from CorpoTipoDocumento.GetByCodTipoDocumento(tipoDocumento), and its codes are probably database keys. Otherwise this gives another field's Lunghezza, Tipo and progressive flags, or skips the fill when the code exceeds Count.

The fix is to find the entry whose CodCampo equals the selected value and copy the five properties from it. The loop keeps the existing guard that the value is greater than zero, so a zero or empty selection still does nothing. If no entry matches, the cells are left alone, as the old out-of-range path did. A plain loop with a break is enough here: the list is short, and it avoids any question about LINQ availability in this file. I am assuming CodCampo on CorpoTipoDocumento is comparable to an int, and it should be checked that this compiles without a cast.

The second part is the type-change reset. The loop over collCategorieCampi currently nulls CodCategoria, CodCampoCategoria and CodCampo together with the descriptive and flag fields. CodCategoria and CodCampoCategoria are keys that tie the row to its category slot. Wiping them orphans the row when it is saved. I will stop clearing those three keys and update the comment to say the category keys are kept. CodTipoDocumento is still nulled, along with Descrizione, the progressive flags, CampoRottura and Obbligatorio. That part stays as it is, because those values point at the previous type.

Tests should cover a type whose field codes are non-contiguous or out of order. Selecting a code should fill exactly that field's Lunghezza, Tipo and flags. A code missing from the collection should leave the cells untouched. After changing the type, every mapping row should still have its CodCategoria, CodCampoCategoria and CodCampo, while the flags and Descrizione are reset.